The file library repeats magic numbers across several classes: the 102400-byte chunk size, the 144-byte content header size (also written as 0x90), and the tree image indexes. Each value should be defined once and shared, so the classes cannot drift apart when one is changed.

In this writer, the method that copies `byteCount` bytes into `ws` through a `BinaryWriter` hardcodes 102400 four times. It is used in the threshold check, in the bounds test `(i + 102400) <= byteCount`, in the `this.Bytes(102400)` read, and in the `i += 102400` step. The search code uses the same chunk size for `Remove` and `ReadChars`. If one of these copies changes and the others do not, the loop would read one size while advancing by another. That would corrupt the output.

I'm replacing all four uses with a shared `Constants.BUFFER_SIZE`. The bounds logic stays exactly as it is. At the same time, the header size becomes `CONTENTHEADER_SIZE` in the content file and the packing file, and the icon indexes get named constants. I'm keeping the 307200 cap in the search buffer as it is for now, though it is probably meant to be three buffers. A test should copy data sized just below, at, and just above the buffer size, then check that every byte comes through.